Two chart problems need fixing. First, when a line chart (single-line or filled) is printed and a reading falls after the last day on the X axis, the printed plot does not show that reading's segment running up to the plot's right edge, as it does on screen. The line should reach the printed edge and be cut off there. Second, after a caller replaces a chart's whole X or Y axis with SetXAxis or SetYAxis, the next layout pass drops the new limits. Values the caller sets explicitly must survive layout, or the charts print and display misleading scales.

Printing scales the on-screen geometry into PrintArea. PrintXScale and PrintYScale multiply screen coordinates, and PrintArea.X and PrintArea.Y offset them. The drawing helpers in the related files do exactly that for the axes and the standard lines. A reading past the last day falls to the right of the working area, so the printed line toward it has to be cut at the scaled, offset edge of that area. I suspect the print path either skips such a reading or clips against the unscaled, unoffset working rectangle. Either way the segment never reaches the printed edge. I need to check how the print routines set their clip for both ChartType.OneLine and ChartType.Filled, because the filled variant probably has its own polygon path.

For the test, I print the same chart twice into an 800×400 area at (100,100), once before and once after adding a reading dated 2026-12-06. The printed edge is at area.X + WorkingArea.X·2 + WorkingArea.Width·2, since the area is twice the 400×200 form. I compare the pixels in the strip just inside that edge, stopping before the last column, and expect at least one to differ. That shows the extra segment is drawn up to the boundary. Checking the inside of the strip rather than exact pixels keeps the test robust against antialiasing. I run it for both chart types.

The axis problem is probably the layout recomputing YAxisData and XAxisData from the readings or StatData on every pass. That overwrites whatever SetYAxis or SetXAxis stored. The fix should make an axis that was set whole authoritative until it is set again, rather than adding a separate lock flag.

I pin this down in two places. The first is the chart that already uses StatData bands, where XLabelMax is expected to be 30: I set Y Max to 200, call PerformLayout, and check YAxisData.Max through the NorteRo cast. The second is the scatter-style chart with MeasureRecs: I set X Max to 200 and Y Max to 120, run layout, and check both values survive.